Config rows such as user levels, scenes and skins are read by numeric column index, e.g. `[1]` for the level's exp requirement. This is fragile and hard to read. Callers should read named fields from typed config entries, so the meaning stays clear and column reordering cannot silently break lookups.

In `UiOlineAwardPanel`, the max-exp value for the player info display comes from `UserLevelConfig[level][1]`, parsed with `int.Parse`. The row is indexed positionally, so column 1 means "exp needed" only by convention. Other callers use column 2 as the level badge/icon, and `ScenesConfig` column 1 as the scene name. The config tables probably now yield typed rows with named members, so this call site switches to the `LT_Exp` field. It keeps the `ContainsKey` guard, the fallback to `CurExp`, and the `int.Parse`, because the field is still a string.

This is one of several call sites. The level-up logic in `BlackHole` and the skin tips panel read `LT_Exp` and `LT_Icon`. The scene loaders and map panels read `WH_SceneName`, and the skin panel reads `ID`. All of them need converting together, or they won't compile against the new row type. The stale "Column 1" comment in the map panel probably deserves a look. A test should check that the panel's max exp equals the configured exp for the current level, and that it falls back to `CurExp` when no config row exists.